Comments across the codebase carry issue-tracker references such as "(issue #70)", "See issue #55." and "(#377)". They point at a tracker that readers of the source may not have access to, and they go stale as issues are closed or renumbered. The remarks themselves still make sense without them. I want every such reference stripped from doc comments and inline comments, leaving the explanatory text intact and grammatical. This applies to the citizen record type and to the other files that carry these references. No code behaviour, field, default value or serialized key should change.

The citizen record class carries a doc comment on nearly every field, and most of them end in a parenthetical like "(issue #75)" or "(issue #151)". A few take a different form. The Trait summary ends with a separate sentence, "See issue #55." The OutfitLevel summary cites two issues in one line, #155 and #154. There is also an inline comment in the decode path, the one explaining why only an earned deed counts for BynameNew, and the summary on IsDeed also carries one. The same pattern shows up elsewhere: DeedKinds and DeedCounts use "(issue #N)", while the GUI hint code and CitizenPatches use the shorter "(#N)" form.

The main reason for removing them is that these numbers mean nothing to anyone reading the code without the tracker, and nothing in the code keeps them current. Each comment already says what the field is for in prose: that LastMealDay is the day of the last meal, that Arrived carries the settling-in period over a relog, and so on. The reference adds no meaning and makes the comment read as a changelog entry. The intent stays in the words.

I'm doing this by hand, edit by edit, rather than with a blind regex. The references don't sit in one fixed spot. Most are a trailing " (issue #N)" before the period. Some sit mid-sentence, as in the Byname summary, where the reference comes before "Kept beside BynameDay as a PAIR…", and the one in the OutfitLevel summary is followed by more text. Some end a sentence in the middle of a line, as in the CitizenPatches comment where "(#62)." starts a line and the sentence carries on. In CitizenPatches the two-line summary about creatures hurting people wraps with "(#62)." at the start of the second line, so I have to rejoin the sentence properly: end the first line with a period and leave "Set on every such hit…" as its own sentence. The Trait summary needs the whole trailing sentence dropped, not just the number. In the hint code one comment reads "cannot disagree (#365)." and another "once per player (#282)." on a continuation line, and both should keep their closing period.

I have to be careful not to touch anything that looks like a reference but isn't. Cref tags such as <see cref="Bynames.Ref"/> and <see cref="ArrivedUnknown"/> stay. So do colour literals like "<color=#c8c8c8>" in ToolLine, where the hash is not an issue marker. The remarks on the explicit sentinel values stay too: -1 for "not set", 0 for an unknown outfit level, and 0 for nobody as Owner. Field declarations, defaults and the RecordCodec keys like "deeds" and "bynamenew" must stay exactly as they are, because they decide what existing saved records decode to. Only comment text changes.

Other files are part of the same sweep, so I'll search the whole project for both forms, "issue #" and a bare "(#" followed by digits. Files I don't edit here may still have them and need a look.

No new test is needed, since behaviour is unchanged. What a check should pin down is that the project still builds with XML doc generation and doesn't complain about malformed comments, and that the existing record encode/decode tests still pass unchanged. A simple grep for the two patterns in comments should come back empty once the sweep is done.